E-mail alerts do not work reliably when the service runs on Mono. The built-in sender always connects to port 25, whatever SMTP port is configured, and it ends protocol lines with the system's line end instead of CR LF. The non-authenticated path sets a credentials property that Mono rejects. A failed send is also reported as success. Alerts should reach the configured server on any platform, and a failed send should be reported as a failure.

There are two sending paths. When m_useInternalServer is set, the code builds a MailSender from m_smtpServer alone, and MailSender hard-codes port 25, so m_smtpServerPort only reaches the SmtpClient path. I will give MailSender the port in its constructor and change both construction sites. Inside MailSender, the commands end with Environment.NewLine. On Linux that is a bare LF, and a strict server drops the session. I will use a fixed CR LF, also when splitting the EHLO reply, and read replies through one helper instead of a single 1000-byte Receive.

On the SmtpClient path without authentication, setting UseDefaultCredentials to true fails on Mono. Assigning CredentialCache.DefaultNetworkCredentials to Credentials gives the same result, so I will keep only that assignment and note why in a comment. The send loop also discards the boolean that m_emailSender.Send returns. I will map false to 0xFFFFFFFF in retVal, the same failure code the plug-in reports. A test should start a loopback SMTP listener on a free port, check that mail arrives there with CR LF lines and correct AUTH LOGIN, and check that a refusal yields the failure value.